The JSON model classes in Calsavex.NIS.Common, such as the camera and preset models, still refer to the older Varya-named converters for integers, strings and IP addresses. The converters now go by the Obvaria name, and the models should point at those throughout. Until that happens the common models are tied to the old names, and the converter naming stays split across the codebase. Parsing behaviour must not change: each field must map to the same JSON key and be read as the same kind of value (integer, string or IP address) as it is now.

Today VaryaJSONCamera attributes its numeric fields (CameraId, CameraType, Port, RS485Address, PresetsCnt) with VaryaJSONIntegerConverter. Its text fields (ProtocolId, ProtocolName, Name) use VaryaJSONStringConverter, and Ip uses VaryaJSONIpConverter. The nested Preset class does the same for PresetNumber and Priority. The converters are being renamed to the Obvaria prefix, so every one of these attribute references has to follow. Otherwise the models keep referring to the old names, or fail to build once those names are gone, depending on whether they are kept around.

The fix is purely mechanical. Each typeof(VaryaJSON…Converter) becomes the matching ObvariaJSON…Converter: integer to integer, string to string, ip to ip. I am not changing JsonProperty names, property types or the model class names. VaryaJSONCamera, Preset and the other Varya-prefixed classes keep their names, since only the converter references are in scope here. I could leave a thin subclass or alias under the old converter names, but switching the attributes directly avoids keeping two names for one thing.

The same substitution has to go through the other model files in this namespace. That covers VaryaJSONMonitoringUnit, VaryaJSONDetector, VaryaJSONIodevice, VaryaJSONInputIODevice and VaryaJSONExpander. I also need to look for any remaining references to the old converter names elsewhere in the project, for example in serializer settings or tests. The converter classes themselves still need a look: I should confirm the Obvaria types exist in a namespace these files already import and that they behave the same as the old ones. If the old classes are deleted, any straggling reference will show up at compile time, which is a useful check.

A test should deserialize a camera JSON sample with its presets and assert that every field comes through as before. It should cover the same inputs the integer, string and IP converters currently accept, including an IP string parsed into IPAddress. A round-trip through serialization is worth checking too, if the converters write as well as read. A similar sample per model class would confirm nothing was missed in the other files.